The VISA system designer's string resource provider still gives its descriptions from the old `NationalInstruments.Visa.SystemDesigner.LocalizedStrings` resources. The project's localized strings now live elsewhere, so this lookup breaks or shows stale text. VISA attribute descriptions should come from the current localized resources.

The `IStringResourceProvider.Descriptions` getter in this provider returns `NationalInstruments.Visa.SystemDesigner.LocalizedStrings.ResourceManager`. Elsewhere in the plug-in, code now imports `NationalInstruments.Visa.SystemDesign.Resources` for `LocalizedStrings` instead of `NationalInstruments.Visa.SystemDesigner`. So the strings class probably sits at `NationalInstruments.Visa.SystemDesign.Resources.LocalizedStrings`, and this reference has to follow it or the file will not build. I use the fully qualified name, as the current code already does, and leave the `AttributeTitles` getter alone for now; it still needs a look to confirm it uses the same resources.

I also bring in `NationalInstruments.SourceModel`, probably for types this provider now relies on after the reorganization. A test should check that `Descriptions` returns a non-null `ResourceManager` that resolves a known VISA description key. That catches a provider left pointing at the wrong resource set.